SlideTop is hard to read because its local variables are named backwards. The value called "from" is really where the element ends up, and "to" is where it starts. Anyone maintaining it can misread which way it slides. The names should match the real motion, and the behaviour should stay exactly as it is.

Right now SlideTop builds `from` as the current anchoredPosition shifted up by 200 and `to` as the current anchoredPosition. It then calls positionTween.Tween(to, from, ...) with the arguments crossed. The tween therefore runs from the current position to 200 units above it over 0.5 seconds with an EaseInOut curve. The behaviour is right, but the names say the opposite. I could leave the names and add a comment, but that keeps the trap in place. Swapping the names so the call reads Tween(from, to, ...) in natural order is clearer.

This is purely a rename. Both vectors are still captured from anchoredPosition before the tween starts, and the 200 offset, 0.5 duration and curve stay the same. The same crossed naming appears in SlideLeft elsewhere, and some siblings name the duration `speed` when it is a time. I'll fix those to match. A test should check that SlideTop still starts at the current position and ends 200 units above it.